The hinge button behaves wrongly around the raycaster. Once the ray hits the target collider, the button appears and stays visible, even after the ray moves off the target or hits nothing. The ray also keeps pointing the way the object faced at start, so turning the object does not change what the ray checks. While the hinge is not yet attached, the button should show only while the ray currently hits the named collider along the object's current right direction.

Right now Start builds the ray from transform.position and transform.right. Update then refreshes only ray.origin, so the direction stays fixed at whatever transform.right was in Start. The debug line, in contrast, is drawn along the live transform.right, so it can disagree with the real cast. The visibility logic also only ever turns the button on. It calls SetActive(true) when the hit collider's name matches colliderNameToBeHit, and nothing ever hides it. It stays up after the ray hits a different collider or hits nothing within 2 units.

I'll set ray.direction from transform.right each frame along with the origin. When the cast hits, I'll set the button's active state directly to the result of the name comparison. When attachHinge is still true but the raycast misses, I'll turn the button off. Once attachHinge is cleared on click, I leave the button alone, so attaching still stops the ray as before. A test should rotate the object and confirm the button follows the new direction. It should also check that the button disappears on a miss or a wrong hit, and that clicking stops all further toggling.